On Mono, calling Validate on one of our screens does nothing and always returns True, even when the focused field holds an invalid entry. This matters most on modal screens, where the form's own child validation is deliberately skipped. A screen that validates before saving can therefore let an unconfirmed value through. The same gap exists for our page controls. Validate should behave as it does on .NET Framework: it should run Validating and then Validated on the focused control and its containers, modal screens included.

Today the form's ValidateChildren override returns True at once when the form is Modal or AutoValidate is Disable. Otherwise it takes the innermost active control through UIUtil.InnermostActiveControl and walks up the parents until it reaches the form. For each control with CausesValidation it calls ContainerControl's non-public ValidateControl through reflection, and it stops with False as soon as one fails. Validate itself is not overridden, so on Mono it returns True and checks nothing. Any code that relies on Validate before confirming, which is probably true of screens like the fixed-cost ratio input, never gets the Validating and Validated events it expects.

I plan to take the walk out into a shared routine that accepts any ContainerControl. ValidateChildren keeps its Modal and Disable early return and then calls that routine. A new Validate on the form calls the routine with no Modal check, because .NET's Validate does validate on modal forms. Validate is not overridable in the base, so it has to be a Shadows method. That means it only takes effect when the caller's reference is typed as our form. Callers holding a plain Form or ContainerControl still reach Mono's version, which I should check. The page base class gets the same Validate, and its walk stops at the page rather than the form. That is why the routine takes the container as a parameter and compares against it instead of Me.

A test should open a screen, put the cursor in a cell, type a value, and confirm through the save button. It should then assert that the value is stored, as the 06-31 and 06-51 tests do. A case where Validating cancels and Validate returns False would also be worth covering.